The elliptic-curve and EdDSA key-holder class, CurveNames, has members with unclear names: `_W9A`, `_Ukb`, `_xwG`, `_pZE`, `_wHC` and `_e4e`. Every caller has to guess what they do. Several callers use them, including the PKCS#8 key export, the key loaders, the OpenSSH public-key blob writer, certificate request signing and the CNG key import. That makes it easy to confuse the private value with the public one, or to pass the wrong length when padding. I want these members to have descriptive names that say what they hold or do. The encoded output must stay exactly the same.

Today the loaders fill a CurveNames instance from parsed keys. For EC keys, `_W9A` pads the private scalar and both affine coordinates to `GetCoordinateLength(curveId)`. For EdDSA keys, the raw private bytes go into `_Ukb` and the public bytes into `_xwG`. The PKCS#8 writer then reads them back. It writes `_Ukb` as an OCTET STRING and, when `_gpd()` holds, writes `_xwG` under tag 129. The curve OID comes from `_pZE()`. None of these names tells the reader which value is private and which is public, or that `_W9A` widens a byte array to a fixed length.

The need is readability, not behaviour. The call sites already carry comments to make up for the names. One says "A private export also needs _e4e to hold", and the comment is the only place that explains the call. Names like these let a private/public mix-up go unnoticed in review. That is a real risk here, because the same two fields feed both the private and the public branches of the exporters.

I will rename the members in place rather than wrap them in new accessors. Wrappers around the old names would leave two ways to reach the same data, and the unclear names would still be there to misuse. `_W9A` becomes `LeftPad`. The comment in the EC exporter describes X and Y as "padded to coordinateLength", so left padding is probably what it does. I still need to confirm the direction in its body before settling on the name. `_Ukb` and `_xwG` become `PrivateValue` and `PublicValue`. `_pZE` becomes `GetOid`, `_wHC` becomes `CoordinateLength`, and `_e4e` becomes `HoldsPrivateKey`. I will keep the scope to these six. The EC fields `_clf`, `_6wf` and `_UVf`, the id `_bYD`, and the predicates `_fBG` and `_gpd` stay as they are for now, so this change stays a pure rename that is easy to review.

Every reference has to move together, or the build breaks. That covers the CurveNames definition and both loaders in this file. It covers the EdDSA and EC branches of the PKCS#8 writer. Elsewhere it covers the SubjectPublicKeyInfo and private-key exporters, the OpenSSH blob writer for ecdsa-sha2 and ssh-ed25519/ed448, the signature OID lookups for `key.EdDsaKey`, and the call to `ImportKeyBlob`. The comment that names `_e4e` needs updating too, or it will point at a name that no longer exists. I still need to search the whole project for other uses, including any reflection or string references, and check whether these members are visible to code outside the assembly.

Behaviour must not move. The padding length still comes from `GetCoordinateLength(curveId)` or the renamed per-instance length. The EC point is still built as 0x04 followed by X and Y. The EdDSA public key is still written under 0x81 after the private OCTET STRING, or as a BIT STRING when only the public key is exported. The `curveId == -1` rejections and the "Unsupported EdDSA algorithm" error (code 280) stay as they are.

Tests should pin down byte-for-byte output. I want round-trips of EC and Ed25519/Ed448 keys through PKCS#8, both with and without a public part. I also want public-only SubjectPublicKeyInfo exports and OpenSSH blobs, each compared against output captured before the rename. A test of the padding helper with an input shorter than the coordinate length would check that zeros are added on the side its new name promises.